Images opened through WPF's decoders keep whatever DPI is stored in the file. A PNG or JPEG saved at 72 or 300 dpi therefore shows up larger or smaller than its pixel count, and it does not line up with PGM files, which already open at 96 dpi. Every opened image should measure its pixel size in device-independent units, whatever its format.

The loader handles PGM data itself through ReadPgm and builds 8-bit gray at 96 dpi. Every other format goes to BitmapFrame.Create with OnLoad caching, and that frame comes back as is. A BitmapFrame keeps the DpiX/DpiY from the file's metadata, so its Width and Height in DIPs equal pixels times 96 over the file's dpi. Anything that sizes from those, such as the image and tab rectangles or layout, probably gets a scaled result for non-96 files.

I'll keep the decoded frame but copy its pixels into a new BitmapSource at 96 by 96. I'll take the stride from PixelWidth times Format.BitsPerPixel, rounded up to whole bytes, and keep the same Format and Palette. That way indexed formats stay correct and nothing gets converted. FormatConvertedBitmap wouldn't help, because it doesn't change dpi, and rescaling would blur the pixels. The copy costs memory once per open, and the file stays unlocked because the data is already in memory. The header comment should say this. A test should open a PNG saved at 300 dpi, then check that Width equals PixelWidth, that DpiX is 96, and that the bytes are the same. It should also check a paletted image.